The routine that reads or writes the version number closes its file only when something fails, so a successful run leaves the handle open. The grid that routine fills also shows a spare blank editable row after loading. Both should be fixed so files can be reopened and the grid shows only real entries.

Right now the version routine picks a file number, or falls back to 99 in one branch, and passes VersionNum to LineIO. Its only FileClose is in the Catch block, which closes the file and rethrows. On the normal path nothing closes the file, so the handle stays open. I want to close it straight after the LineIO call. I skip that when FileNum is 99, because 99 looks like a sentinel for the case where no real file is opened here. I leave the Catch close as it is and reword its comment to say the file is also closed on failure. A test should run the routine twice in a row on the same file, and open the file elsewhere afterwards, without a sharing or already-open error.

For the grid, the code runs SelectAll and Rows.Clear before the Try, but AllowUserToAddRows stays on. That means the uncommitted new-row placeholder is probably still present, and the rows the loop builds with button cells may land alongside it or leave a stray blank row at the end. Turning AllowUserToAddRows off right after the clear fixes that. A test should check that the row count equals the number of loaded entries.